The mass-deletion guard treats a database file that has been recreated as a reason to hold a sync, and it spots this from the file's creation time. On Linux, .NET has no real creation time and reports the last change instead. So in the two-PC desktop tests, every edit looks like a brand-new file, and the guard may hold cycles it should let through. The test PCs need a creation time per database that stays put across ordinary edits and changes only when the file is really made anew. Tests should also be able to move it to simulate a recreated database.

Today the test `Pc` passes the `SyncCoordinator` a `SuppressingGateway` wrapped around the real `JwLibraryGateway`. Every `DbSnapshot` it reads or writes carries `CreatedUtc` straight from the file system. The coordinator saves that value with the applied state (`applied.Save(db.State, db.CreatedUtc)`), and the guard probably compares later reads against it to tell a recreated db from an edited one. On Windows that works. On Linux the reported value moves whenever the file changes, so a test edit through `StudyWriter` would likely be read as a new file.

I'll keep production code alone and fix this in the harness. I'll add a small `BirthTimes` gateway that sits between the coordinator and the suppressing gateway and overwrites `CreatedUtc` with a value it holds itself. Locate and Backup pass straight through. Reads report the stored `Born`. A write through the gateway gets a fresh `Born`, because the safe writer probably makes the file anew, and the returned snapshot carries that new value so the applied store stays in step. Test edits go through `StudyWriter` and bypass the gateway, so they leave `Born` alone, which matches an in-place change. I could set the file's creation time on disk instead, but that probably does nothing useful on Linux. Injecting a clock into the real gateway would bend production code to suit tests.

`Pc.StartAsync` has to build `births` and hand it to the coordinator in place of the suppressing gateway. `Births` is exposed on `Pc` with a settable `Born`. Tests then have two things to pin down. Ordinary edits followed by syncs must not trip the guard. Setting `Born` to a new value must make the next cycle hold as a recreated file.